The codebase still uses the old SELTAVAN root namespace in namespace declarations, using directives, aliases and fully qualified type references across the DAL, BLL and model layers. The product's root namespace is now GENOMA, and every project has to move to it together. A file left on the old name stops compiling once its neighbours have moved, and mixed names make the code confusing to navigate. The document-fiscal data access class needs the same move as the rest, with no change in behaviour: the same invoice fields, the same CFOP selection and the same item lookups.

Right now DALDocumentosFiscais sits in the SELTAVAN.DAL namespace. It imports SELTAVAN.Modelos, SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos.Mensagens and SELTAVAN.Modelos.ReformaTributaria, and it aliases EmitentePadrao to SELTAVAN.Modelos.Util.EmitentePadrao. It also writes SELTAVAN out in full in several places: the generic argument of DataAccessBaseDB, the DFiscal field, the idResponsavel assignment from Modelos.Util.UsuarioAtual, the CFOP_*_Devol and CFOP_*_Devol_Entrada constants read from Modelos.Util.Config, and the Itens returned by DALItens.Exibir. None of this is logic. It is all naming.

The need comes from the project-wide rename to GENOMA. The other partial of DALDocumentosFiscais, the one that builds a model "55" invoice from receipts, is moving to GENOMA.DAL with a GENOMA base type. So are BLLDocumentosFiscais and DALAtendimentos. A partial class has to share one namespace across all its parts. If this file stayed on SELTAVAN.DAL while the other partial moved, the result would be two unrelated classes. The inheritance clauses and the DFiscal field would not line up, and the build would break.

I'll do a straight textual swap of the root segment and leave the qualified names qualified, swapping only the root, rather than trimming them now that the usings cover most of them. Trimming might look tidier, but in this file, names like DocumentosFiscais and Itens may clash or become ambiguous with other imported namespaces. Keeping every qualified reference qualified also keeps the edit mechanical and easy to review next to the rest of the rename. For the same reason I'm keeping the EmitentePadrao alias and only changing its target. Unqualified uses further down, such as EmitentePadrao.idEmitente and EmitentePadrao.idEstado, then resolve exactly as before.

There are a few spots to be careful about. The nested if/else blocks that pick CFOP by codPais 1058 and by comparing idEstado with dEnd.idUF rely on indentation that is already misleading. I'll only change the identifiers and leave the else binding and structure alone, so the branch taken for each case stays the same. Comments and string literals shouldn't contain the old name in a way that changes behaviour, but I'll search for any remaining SELTAVAN text in this file: in the usings, the alias, fully qualified types, and the namespace line. The Auxiliar using isn't under the old root, so it stays as it is.

Outside this file, the rest of the rename needs a look. Every project's default namespace and assembly references, and any reflection or configuration that builds type names from strings, would break silently instead of at compile time. DataAccessBaseDB has to exist as GENOMA.DAL.Base.Classes. Modelos.Util, which holds Config, UsuarioAtual and EmitentePadrao, has to be under GENOMA.Modelos. The Mensagens and ReformaTributaria namespaces also have to be renamed. The BLL's BusinessBase<DocumentosFiscais, DALDocumentosFiscais> will pick up the class through its own GENOMA.DAL using.

For verification, the first thing is that the whole solution builds, with every partial of DALDocumentosFiscais resolving to one class. Beyond that, a test should pin down that the devolution path still assigns the same CFOP constants for the foreign, interstate and same-state cases, in both the entrada and non-entrada directions. It should also check that the new document still takes idResponsavel from the current user and idEmitente from the default emitter. A check that no type name in the assemblies still starts with SELTAVAN would also catch any file left behind.